The firmware updater misbehaves in three ways. Started from a shortcut whose working folder is not the program's folder, it cannot find its external programming helper. It reports "Device firmware upgrade completed successfully!" even when the helper fails, which can leave the pad stuck in its bootloader while the user believes it was updated. And after the pad leaves and returns, the tool can stop noticing the bootloader arriving. Upgrades should work from any working folder, a failed helper should show "Device firmware upgrade failed!", and device arrival should keep being detected. The test suite should cover all three.

Today FWUpgrade builds the helper command line from Environment.CurrentDirectory plus ProgramEpadFW.exe. The comment there assumes the current directory is the application folder, which holds only when the program is launched from its own folder. It then switches CurrentDirectory to the SysWoW64 folder and starts Cmd.exe. If an exception is thrown, the restore of the saved directory is skipped. The process's exit code is never read, and the label is set to the success text unconditionally.

I want the helper path to come from Application.StartupPath. The directory restore should move into a finally block. The label should depend on whether DfuProgram.ExitCode is 0. For that code to mean anything, the helper's MainForm has to set Environment.ExitCode to 1 when doDFU returns false. Fixing it in the helper is the natural fit. The alternative would be for the updater to infer failure from which device is on the bus afterwards, but that duplicates knowledge the helper already has. I also want the ePadVision construction guarded, so a missing component leaves vis null instead of throwing from the constructor.

The watcher issue is in ePadManage. One static ManagementEventWatcher w is shared by both handlers, and the comment says it holds whichever watcher was created last. USBRemoved stops and disposes w, so once the add handler has been registered, the removal path probably tears down the add watcher and leaks the removal one. Splitting it into w for removal and a separate wAdd for addition gives each handler its own watcher. The removal watcher can then stop itself without touching arrival detection. Because tests reset these statics by reflection, the test Dispose has to clear and dispose both fields by name. Otherwise a live add watcher would leak into the next test.

For the tests, I plan three new cases. The first runs an upgrade with CurrentDirectory set to a fresh temp folder. The code still switches to C:\Windows\SysWoW64, so that folder needs the same kind of link the comment says stubs/run makes beside the program, probably pointing at the stub bin directory. I create it with ln -s. The test restores the directory and deletes the folder in finally. It expects the success label and only Bus.Normal on the bus.

The second swaps ePad-visionFW.elf for a tiny file the helper cannot program. It expects the failure label and the pad left on Bus.Boot. It also runs a second upgrade from that bootloader state to check that failure is reported there too, since that is a separate code path further down. The real firmware must be moved back in finally, or every later test breaks.

The third calls monitor and AddInsetUSBHandler, plugs the bootloader, and waits on atmelEvent. After a pause long enough for the removal watcher to stop itself, it resets the event, plugs Normal, then Boot again, and asserts that the add watcher still fires and Stopflag is false. The sleeps are coarse because the query polls with WithinInterval of three seconds, so waits shorter than that would be flaky. Edge cases include the helper not starting at all, where the catch shows a message and the label stays failed. Another is the DriverPackageGetPath buffer, which changes to a StringBuilder sized by NumOfChars in the same pass. Its growth path on result 122 still needs a look.